The in-tray, attachments, PDF viewer, to-do list and transaction-date checks are not covered end to end from a signed-in company file. The only coverage stops at creating a recurring copy. Transaction dates should be blocked when they fall before the conversion date, and also when they fall inside a locked period. Company preferences do not expose whether periods are locked or the lock date, so that second rule cannot be expressed. I want each of these flows checked through the same sign-in and context path the UI uses, so that regressions show up before users hit them.

Today this test class signs in with Start.SignIn, opens contexts through companyFile.GetNewContext with a UIViewType, and drives them with the Record, Join and Fill helpers. The last test saves a recurring copy and reads back "Rent" and "Monthly rent". Nothing goes further into the features that consume those records. The in-tray, attachments, PDF viewer and to-do list contexts are never opened this way, and transaction-date validation is never exercised. The company preferences interface has no lock-period fields at all. That is the real gap: the locked-period rule has nothing to read.

I will add the two preference members, LockPeriods and LockDate, to the preferences interface. That lets the date validation ask whether a date falls on or before a lock. Other files change alongside this, including an extension that answers whether the signed-in user holds an entitlement. Some of these contexts probably gate on that, and I still need to check how each one uses it. The tests themselves stay in the existing style. I could unit-test the facades directly, but opening everything through GetNewContext is what catches wiring mistakes in the container, and the earlier tests already work that way. This file therefore needs usings for the container, validation, in-tray and to-do list namespaces.

For the in-tray, the lifecycle is the thing to pin down. Beginning an upload yields a key, and ending it returns that key as the document id. The unique email address stays stable across calls until it is regenerated, and regenerating gives a different one. In a fresh context the upload appears once among the unlinked documents, as "invoice.pdf" with no OCR data. After linking, the unlinked list is empty and the metadata status reads "Linked". After deletion, the metadata for the key is empty. Each step uses a new context so that nothing passes only because of in-memory state.

For attachments, scoping matters most. A document uploaded against one bill uid must show under that bill and must not show under another bill uid with the same relationship key. The PDF viewer must return the exact bytes through the Alexandria path. Once the document is deleted, the BillFlow path must return null.

For the to-do list, I create a schedule due three days ago through the copy context, with no frequency set, so "Monthly" is probably the default. The test checks the item's name, the overdue count of 3 and the frequency text. It then processes the schedule as a recurring transaction and confirms its id is reported as processed. In a new context, NextDue should have moved on by one month, LastPosted should be today, and Overdue should be null.

For dates, the default must validate as Success. One day before the conversion date must give the before-conversion code. With locking on and the lock date two months into the financial year, a date one month in must give the locked-period code at Blocking severity. That final assertion uses Single() on all results, so it also pins down that only one validation result comes back. Setting the lock fields through a cast to UICompanyPreferences assumes that class exposes writable members, which I still need to confirm.